The in-game menu's score display code wraps the Mathf.Round calls for Score and Score2 in redundant double parentheses. That makes the lines harder to read than they need to be. I want these lines simplified without changing what is displayed for either player.

In the single-player branch and in the two-player branch, the menu sets Score.text, and in the two-player case Score2.text as well, from gui.ks.score and gui.ks.score2. Each value goes through Mathf.Round, then gets two extra layers of parentheses, then has ToString called on it. Those parentheses do nothing: Mathf.Round returns a float, and calling ToString on that result directly gives exactly the same string. The clutter is only visual. It probably came from an earlier expression that once needed grouping.

I'm removing just the extra parentheses at all three sites. I'm not changing the formatting, for example by casting to int or passing a format string, because that could change the output. The rounding behaviour stays as Mathf.Round defines it. No test should see any difference. A check would only need to confirm that the score labels show the same rounded values as before in both modes.